Nothing checks whether Satan's waypoint pathfinding works in the management dungeon, the floor that F5 makes with the cheat keys on. Its rooms are meant to be caves that get waypoints. An enemy that shares a cave with the player but has no straight way to him, for example because a crate stands between them, should follow the cave's waypoints towards him and not stand still. A test is wanted that reaches this situation through a normal new game and shows that the enemy's path runs through waypoints and ends at the player.

As things stand, the host's world setup clones the dungeon floor type to make the management floor and gives it only the MMBoss boss room. The caves that Satan's pathfinding would lay waypoints over are probably never chosen. The waypoint area prefab is a plain BoxCollider, and the test harness's "touch" command most likely needs it to be a trigger so that a body can be counted as inside the area without being pushed out. So the host side needs two things before the test can pass: cave room detail types on the management floor, and the waypoint area collider set to isTrigger.

For the test I'm building the scene from the game's own data and avoiding a hand-made one. It presses F5, starts a new game, and takes the first active WaypointArea, renaming it "TheCave" so that touch commands can refer to it. I could pick two arbitrary nodes, but they might not be connected. Instead I start at the node nearest the cave's centre (measured flat, at the centre's height) and search outward through neighbors to find every node joined to it. From those I take the node whose distance from the start is closest to 200. That guarantees the waypoint graph connects the two points. The player walks to that far node, turns toward the start node, and a BreakableCrate is placed halfway between them. The enemy is then whichever one EnemyAhead finds at that distance.

There are a few edge cases. Aggro may take a while to rise, so the wait loop stops at 200 ticks or once aggro reaches 10. Both the player's damage collider and the enemy's Body have to be confirmed inside TheCave; otherwise the pathfinder may have a reason not to use waypoints at all. F5 sets the cheat flag cheatFloorTypeManagementDungeon, which would leak into later tests, so I clear it in a finally block whether the run succeeds or fails.

The assertions should stay simple. The enemy's JSPath must have at least two points, which means at least one waypoint before the goal. Its last point must equal the player's position. Together these show that the enemy is routing around the crate through the cave's waypoints, and NoExceptions covers the rest of the run.